The viewport rectangle in the image navigator is drawn wrong whenever the image's aspect ratio falls between 1 and the control's ratio, or the other way round. For example, a mildly landscape photo shown in a very wide control is still treated as filling the width. Its offset is also scaled by the wrong side. The rectangle should match the part of the photo that is actually visible, whatever the image and control shapes.

Right now the frame calculation picks its branch with imageRatio >= 1, so any landscape image is treated as filling ControlWidth and any portrait image as filling ControlHeight. That only holds for a square control. The image actually fills the width only when it is wider than the control, so the test has to compare imageRatio against ControlWidth/ControlHeight. I'm writing the control ratio out explicitly. I still need to check whether cntrlRatio holds the same value. I also need to check the types: if ControlWidth and ControlHeight are integers the division truncates, and a zero ControlHeight would divide by zero.

The offsets are also wrong inside each branch. In the width-filled branch the image frame height is ControlWidth/imageRatio, but viewportFrameTop scales posRatioY by ControlHeight/imageRatio. In the height-filled branch the frame width is ControlHeight*imageRatio, but viewportFrameLeft uses ControlWidth*imageRatio. Both should use the fitted side. A test should cover a 1.5-ratio image in a 2:1 control (it must fill the height) and in a 1:1 control (it must fill the width). It should check the frame size and that the top/left offsets follow the image frame's real extent.